In the junction photo script KrydsFoto, a few local variable names say the wrong thing, and that makes the shot code harder to follow. The render texture format is stored in a variable called "contrast". The overhead shot's travel-direction angle is called "kUd". The loop over approach points uses "half" as its counter. Anyone reading or changing the shot setup has to work out what each one actually holds. I want these names to describe their contents. Behaviour must not change at all: same shots, same file names, same render targets.

Right now the capture loop picks the render texture format from the shot name. A name ending in "_fx" gets DefaultHDR, and every other shot gets ARGB32. That value goes into a variable named `contrast` and then into the 1920 by 1080 RenderTexture constructor. It is a format, not a contrast setting, so the name misleads anyone matching it against the comment about HDR targets. I'll call it `format`, which is the role it plays in the constructor.

In the shot list builder, the angle comes from Atan2 over the points 6 m before and 6 m after the junction, converted to degrees, and becomes the yaw of the `_top` shot. It is named `kUd`. What that abbreviation means is unclear, and the comment above it already calls the value the travel direction. `heading` says what it is. It is used only once, as `yaw` in that Shot, so only that reference follows the rename.

The side-shot loop counts up to the smaller of `k.approach.Count` and 2. Its index is `half`, which suggests halving something that never happens. A plain `j` fits better, since it indexes `k.approach` and builds the "_side" suffix through `j + 1`. I'm choosing `j` over something like `i` in case an outer loop over junctions already uses `i`. I haven't confirmed what the enclosing loop variable is, so I need to check there is no collision or shadowing in that scope before settling on `j`. The other choice would be a longer name such as `approachIndex`, but a short index is normal for a two-iteration loop, and the comment above the loop already explains its purpose.

Every rename is local, so nothing outside these blocks should need to change. I still have to confirm that no other reference to `contrast`, `kUd` or `half` exists further down in the same scopes. If I miss one, the code either won't compile or, in the worst case, quietly picks up a different variable with the same name. The loop condition, the format choice and the names of the Shot fields all stay as they are.

There is no new behaviour to test, so the check is that the output is the same as before. A run should give the same shot names, including `_top`, `_ind`, `_ud`, `_side1` and `_side2`. It should give the same yaw for overhead shots and the same HDR-versus-ARGB32 choice for `_fx` shots. Comparing the log lines and the list of shot names before and after is enough.